The doc comments on the reply-key and path classes in this file (JK, ParseData, UrlConstant, UrlPath) point readers to settings source files by number, such as JSSettings.94.cs. Those numbered names no longer say anything to someone looking for the code. The comments should name the files by what they do, so readers can find the code that uses each class.

Each summary here says which settings piece uses the class, but it names that piece as a bare number: JK cites 94, ParseData 171, UrlConstant 126, UrlPath 72. The settings pieces are now named for what they do, so the numbers lead nowhere. I need the new name for each number. This file needs four: DingdongSetting for 94, FindRemind for 171, SettingItems for 126, and UserSetting for 72. I'm keeping the Chinese descriptions and the {ErrorCode, Data} note as they are. The classes and their members stay untouched, so this is comments only.

The same numbers are cited across the project. EnumJson also cites 126, and Config also cites 94, so those comments have to use the same new names or the references will disagree. Some comments still mix in old numeric shorthand, like ".180.cs" and ".12.cs". I'll leave those for a separate pass. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.